The run line in the host's diagnostic text reports distance, health, rubies, state, weapon and current block, but not where the player is laterally. That makes lane or side-position problems hard to diagnose from a dump. Please include the player's sideways position in that line.

The run line is built with a single string.Format call using the Invariant culture. Its placeholders run up to index 6, which is the block name or "none". Everything about lateral position is missing. The Player instance exposes Deviation, which is probably the sideways offset from the track centre. So the simplest fix is to append one more field to the same format string rather than emit a separate line. Keeping it on the run line also keeps existing consumers of the dump reading the same prefix.

I'll add ", side {7:0.0}" and pass player.Deviation as the eighth argument. Invariant culture keeps the decimal separator stable. One decimal place is enough to tell lanes apart without noise. The arguments have to line up, and the block ternary must stay intact ahead of the new one. A test should check that the run line ends with a side value in invariant format, for example "side -1.5".